Several names in this parser class are too vague to follow: a one-letter counter field `i`, a field `di` used to build the safe-recall settings path, and a local `node1` in `ProcessLayer`. Other parser files have the same kind of unclear names. Rename them so each says what it holds, and keep all behaviour the same.

`SafeRecallFileName` is built from `di.Root.Name` plus the user-settings folder and the recall-safe file name. `di` is probably a directory info object for the system directory, but its name says nothing. The field `i` starts at 1 and sits next to `CueNameList`, so it probably counts cue names. In `ProcessLayer`, `node1` is the DESC node under DATA. Its "type" attribute is checked against LAYER, and its text is parsed into `DM.LayerNo`. I will rename these to `systemDirectory`, `cueNameCounter` and `descNode`. The declaration of `di` and every use of it must change too, wherever they live. The related files get the same treatment: `DEscType`, `iiChannelNumber` and the `iStR`/`iEnD` range locals.

The risk is the `i` field. C# lets a local `i`, such as a loop index, hide a field, so a blind search-and-replace could rename the wrong one. I have to check each use and rename only the ones that mean the field. I will not touch the parsing logic in `ProcessLayer`. Nothing should behave differently, so the test is a clean build and unchanged results: `ProcessLayer` still sets `DM.LayerNo` from a LAYER DESC, and the cue counter still starts at 1.